The record-writing code is cluttered with redundant casts. Calls on the output stream repeat a cast to `BlockStream` even though other writes on the same variable need no cast. The cache lookup elsewhere casts `null` to the entry type before comparing with it. This noise makes the serialization logic harder to read and review. The casts should go, and the bytes written and the cache behaviour must stay exactly the same.

When this record writes its width, its compact origin offsets and its compact bounds, each `WriteInt16` call wraps the stream `a` in `((BlockStream)a)`. The neighbouring `a.WriteInt32` calls for the anchor use `a` directly, so `a`'s declared type probably already exposes these writes and the cast adds nothing. I plan to drop the cast and call `WriteInt16` on `a` itself. I will leave `a` in plain parentheses, which change nothing. The `(short)` casts on the values must stay, because they define the 16-bit encoding of offsets from the anchor. The record-type check that skips the width for types 7 and 8, and the `IsCompactKind` branch, also stay as they are. The same cleanup applies in the checkerboard cache, where the `Owner` walk and the not-found check after it compare `entry` against `(CacheEntries.VclObject)null`. A bare `null` means the same thing there, unless the type defines its own equality operators, which I still need to check. Other files likely carry the same pattern.

The main risk is overload resolution. If `a`'s static type is a base class and `BlockStream` hides `WriteInt16` with `new`, or adds a different overload, removing the cast would quietly bind to another method. I need to confirm what `a` is declared as and which `WriteInt16` the call resolves to afterward. A test should serialize a compact record and a non-compact one, and cover a record type other than 7 and 8 so the width is written. It should check that the output bytes are identical to the current output. A cache test should confirm that looking up the same colour pair twice still returns one entry, and that swapped colours still give separate entries.